The grant-access screen for the pensions module cannot be created properly. It has no constructor, so the app service, the grid footer info and the list of pension access rights are never set. The user list therefore cannot load, show or save rights for the pensions screens. It also still uses older names for the async load state and the command operation, while the other HillValley view models are being moved to the current names. The screen should build, list each user's pension rights, and save them like its sibling screens.

Right now the view model declares `_aeService`, `_footerInfo` and the public `PensionsAccessRights` array but never assigns them. Nothing wires in the navigation or dialog services either. The load callback only replaces `AllItems` when `result.State == AsyncProcessorState.Succeeded`. Save calls `SetAccessRights` with `CommandOperation.Apply`. The sibling view models are switching their load check to `AsyncProcessorState.Successful` and their save calls to `CommandOperation.Execute`, so this file should use the same names.

I'll add a constructor that takes `INavigationService`, `IAppServiceAE` and `IDialogService` and passes `(ns, ds, false)` to the base, matching how the new summary step calls its base. It stores the service, creates a fresh `GridFooterInfo`, and fills `PensionsAccessRights` with the seven pensions-screen rights: launch centre, import updates, assessment, send data, send payments, send correspondence, and module settings. Fixing the rights in the constructor keeps the shown set identical for every user. I'll put it in its own Ctor region. I'm also adding a using for `AE.HillValley.Filters`, as the other view models do. Probably a type this file relies on now lives there, but that still needs a look.

Edge cases: a non-successful load must leave `AllItems` as it was, and a null result must still become an empty collection. Save still sends every user with both ticked and unticked rights, so unticked rights are deactivated. Tests should check that the constructor fills exactly those seven rights and a non-null footer. They should also check that only a `Successful` state replaces the items, and that save calls `SetAccessRights` with `Execute`. Other callers that construct this view model, such as the locator registration, may need checking for the new signature.